When resources fall short, the resource store is opened with amounts already reduced by what the player holds. The store also works out what is missing, so the shortfall can come out wrong. The store should be given the full costs and offer only the true shortfall, so that buying covers exactly what the operation needs.

Today ConfirmResources compares cost1..cost4 against the displayed resources (ResourceType 1..4). If they are covered, it continues at once. If not, it calls StoreService.ResourceStoreLink with missing1..missing4, the shortfall it has already worked out, plus continue and cancel callbacks. StoreService is changing along with this so that the store itself takes the amounts needed and subtracts what the player holds. Keeping the shortfall here would then subtract holdings twice and offer too little. So I pass the full costs, rounded up with Mathf.CeilToInt so that a fractional cost never comes up short. I also update the summary comment to say the store gets the needed amounts.

The early-return path stays as it is. The missing values are probably no longer used after the check, so I should look at whether they can go. I also need to check the other callers of ResourceStoreLink against the new meaning. A test should give the player partial resources and confirm the store is asked for the full costs and offers only the difference. It should also cover a fractional cost, such as 2.1, being passed as 3.